The colorimetry service's computed pigment spectrum is scaled wrongly. It normalizes by the template concentration instead of the sample's pigment concentration, so the predicted reflectance curve for a sample is off whenever the two concentrations differ. The curve should scale consistently with the pigment concentration used elsewhere in the calculation.

The code first computes lambdaPigmentMPigment as pigmentConcentration multiplied by the pigment's offset from lambdaWhiteBase, divided by the sample's offset from that base. lambdaFunction then takes each transformed reference value x and the white spectrum value j, and scales (x - j) by lambdaPigmentMPigment / templateConcentration. That mixes two concentrations. The factor was built with pigmentConcentration, so dividing by templateConcentration leaves a stray ratio of pigmentConcentration to templateConcentration in every value of the spectrum. The result is only correct when the two happen to be equal.

I'm dividing by pigmentConcentration so the scale factor stays consistent with how lambdaPigmentMPigment was formed. After this, templateConcentration may no longer be used in this block. Other uses of it in the file still need a look before I decide whether it can go. A test should use a pigment concentration that differs from the template concentration and check the values against a hand-computed spectrum. A second case with equal concentrations should confirm the output stays the same there.